Model classes hash their list-valued properties by list reference, so two models with equal contents produce different hash codes. This breaks dictionary and set lookups keyed on these models. Hash codes should follow list contents so that equal models hash equally.

In this model's GetHashCode, ResourceTagStatus is a list, and the code folds in ResourceTagStatus.GetHashCode(). A list type gives an identity-based hash, not one built from its items, as the existing comment itself admits. If Equals compares the list item by item (probably, but it still needs a look), two equal objects can hash differently. That breaks the Equals/GetHashCode contract and makes hashed collections miss entries. The fix is to walk the list and fold each element into the running hash, using the same 41/59 scheme the method already uses. A null element contributes 0. Once that is done, the stale comment goes.

The same pattern appears in many sibling models, such as Results, Subnets, Members and Ports, so each of those gets the same loop. Order still matters, which fits an ordered sequence comparison. A test should build two instances whose ResourceTagStatus lists are separate but hold equal items and assert that their hashes match. It should also cover a list containing a null element.